The method on StageCharacter that reports which way the character currently faces is called getAngleTest. That reads like a debug leftover, and it hides that Player's interaction raycast depends on it. Rename it so the name says what it returns, the facing direction.

StageCharacter.getAngleTest is virtual and returns a Vector3 for the way the character currently faces. Its header comment calls it the coordinate of the current facing. Player sets _ray.direction from it before Physics.Raycast, and the comment there notes the result is snapped to one of four world directions from the facing sprite. The DungeonTests case asserts it returns Vector3.right and then Vector3.forward. The method is production logic, but "Test" in its name makes it look like test scaffolding. I'll rename it to getFrontDirection and leave its behaviour alone. That includes the existing issue in its comment, where duplicate slot ids let an earlier check win.

Because the method is virtual, any subclass that overrides getAngleTest has to be renamed too. Otherwise the override becomes a compile error, or a separate method that Player never calls. I still need to search the project for overrides and other callers. Player and DungeonTests are the call sites I know of. The test keeps the same expectations, right and then forward, and now goes through the new name.